The section and label-style names in the report-building code are confusing. Detail-band controls are placed in a section called "Body", but the designer sizes what seems to be the same band through a separate "ActualDetail" value. "Footer" does not say which footer it means. Label styles are named after sections ("PageHeader", "GroupHeader") even though both are used for table titles inside the group header. The names should say which band of the report is meant and what role each label plays, so that generated layouts are easy to read and hard to get wrong.

Right now the generator puts every per-record control in `SectionArea.Body`. That covers fields, field labels, the subreport control and the two horizontal separator lines. It also sets the height of that band to the separator's final Y so each record is as tall as its content. The designer setup code sizes the detail band through `SectionArea.ActualDetail` and minimizes the footer through `SectionArea.Footer`. Two enum members appear to refer to the detail band, which is probably why "Actual" crept in. "Footer" leaves open whether it means the page or the report footer. Anyone reading either file has to know this mapping by heart.

The label styles have the same problem. The table title in the group header is drawn with `LabelStyle.GroupHeader` for child tables and `LabelStyle.PageHeader` for the main table. Yet both are added to `SectionArea.GroupHeader`, and neither goes into a page header. `AddTypeLabel` upper-cases the text when the style is `PageHeader`, so that value really means "this is the report's title". Field captions use `LabelStyle.Default`, which says nothing about the role they play. The style names describe a location the labels are never in, rather than what the labels are.

I plan to rename, not add aliases next to the old names. Keeping `Body` alongside a `Detail` member would leave two spellings for one band, which is the confusion I am trying to remove. `SectionArea` becomes Detail (absorbing both Body and ActualDetail) and PageFooter. `LabelStyle` becomes ReportTitle, RecordTitle and FieldLabel. Each call site maps one to one. The main-versus-child choice for the table label still selects between two styles, and the upper-casing check in `AddTypeLabel` follows the title style.

Folding Body and ActualDetail into one member needs care. If they currently resolve to different sections in the report engine, this is a behaviour change and not a rename. I need to check whatever translates `SectionArea` into engine sections before I merge them. The same goes for `LabelStyle`. Something maps each style to fonts and formatting, and every branch there has to move with the names, or a label silently falls back to another look. If either enum's numeric values are persisted anywhere, such as in saved layouts or settings, I must keep the underlying values stable. Old data would otherwise resolve to a different member. That still needs a look.

Other files have to change too. The designer setup sets the footer height and the detail band's starting height, and minimizes the footer when it creates an empty report. These calls move to PageFooter and Detail. The enum definitions themselves need updating, along with any other generator or designer code that names the old members. The compiler will catch the removed names, but it will not catch a mapping switch that now falls through to a default.

A test should build a report from a descriptor with a main table and at least one child table. It should check that every field, field label, subreport control and separator lands in the detail section. The detail section's height should equal the final separator Y. The main table's title should be upper-case with the report-title style, and the child tables' titles should keep their case with the record-title style. For the designer, a new empty report should end up with a minimized page footer and a detail band of the configured starting height.